The graphics code no longer matches the shared enum definitions it depends on. It still uses the older member names for graph style, rate-time X-axis style, and reference-line type, so it is out of step with the rest of the graphics layer, which is being moved to the current names at the same time. The graph class should use the current names throughout, and its slope-line, indicator, context-menu and reference-line drawing logic should behave as it did before. Separately, a graph template's protection level should start at "all" rather than "none".

This graph class reads several shared enums. Its slope-line availability check requires `GraphStyleEnum.Cartesian`, log X and log Y axes, and an `RtAxisStyle` of `ProductionRate` or `InitialProduction`. The indicator check requires `Cartesian`, a linear X axis, a log Y axis and `CalendarDate`. The reference-line properties, the checked-state switch, the clear switch and the drawing loop all use `ReferenceLineType.QuarterSlope`, `HalfSlope` and `UnitSlope`. The context-menu selection compares against `GraphStyleEnum.Spaghetti`. The neighbouring graphics files are moving at the same time from names like `RateCum`, `Recovery` and `ProjectionArps` to `rateCum`, `rateTime` and `Proj_ARPS`. This file has to follow, or it is left referring to names the rest of the layer has dropped.

The fix is a rename, not a redesign. The graph-style checks become `GraphStyleEnum.rateTime`. The spaghetti check becomes `spaghettiPlot`. The reference-line members become `Quarter`, `Half` and `Unit`. For the X-axis style, the slope-line condition becomes `MonthsOfs` or `DaysOfs`, and the indicator condition becomes `MonthsOfs`. I am not adding a translation layer or aliasing old names to new ones. The other files reference the members directly, so doing the same here keeps the graphics code consistent and leaves nothing to map.

I need to be careful at the edges. After the rename, both the slope-line check and the indicator check accept `MonthsOfs`. They stay separate only because slope lines require `IsXAxisLog()` and indicators require `IsXAxisLinear()`. The context-menu code tests the indicator branch before the spaghetti branch, so the order there still matters. The comments still describe a "cartesian graph" with "production-rate or initial-production" and "calendar-date" X axes. Those comments no longer match the identifiers, and I will look at whether they should be reworded. In the drawing loop, the label and line type still default to the quarter-slope values, and the half and unit cases overwrite them. That fallthrough stays the same under the new names, and the `default: continue` still skips unknown line types.

The other change in this file is the initial value of `GraphTemplateProtectionLevel`, which moves from `ProtectionLevels.None` to `ProtectionLevels.All`. The setter is private, so code in this class probably assigns the real value when a template is applied. The new default only affects graphs that never get that assignment. I will check where the property is read to confirm that starting at `All` gives the intended behaviour for newly created graphs.

Other code also needs a look. Anything that reads `ReferenceLineCheckState`, calls `GraphManager.GetReferenceLine`, or switches on `ReferenceLineType` elsewhere must use `Quarter`, `Half` and `Unit`. XAML or resource lookups keyed on these values may need the same treatment. Some of the companion edits compare `GraphStyle` against `rateTime` twice in one condition, which makes the second operand redundant. That is harmless for compilation but worth a later look.

Tests should fix the behaviour in place. Slope lines should be available only for `rateTime` graphs with log X, log Y, and `MonthsOfs` or `DaysOfs`. Indicators should be available only for `rateTime` graphs with linear X, log Y, and `MonthsOfs`, and the two should never be true together. The checked-state and clear switches should route `Quarter`, `Half` and `Unit` to the right state, with any other value returning false or doing nothing. The drawing loop should produce the half- and unit-slope labels for those types. A spaghetti-plot graph outside the indicator case should get the spaghetti context menu. A freshly constructed graph should report `ProtectionLevels.All`.